The VPN log says nothing about USB monitoring. When the local USB collector registers with the control plane, or cannot be reached, the user gets no feedback and cannot tell whether USB monitoring is active. A registration should be reported in the log. An unavailable collector should be reported once, not on every retry, and reported again only after a registration has succeeded in between. The language selector should offer Russian and English, with Russian as the first entry, instead of Romanian. The main window should also match the current VPN-monitoring reset and Draw.io close behaviour.

Right now the USB watch loop calls `_usbCollectorRegistration.ReportAsync` and uses the result for one thing only. If the result is not `Deferred`, it compare-exchanges `_lastUsbCollectorDevices` to the current count. A deferred report therefore keeps the previous value and is retried later. The coordinator returns `Deferred` in several cases: the local collector gives no valid identity, the control plane answers with a 5xx or 429, or a transient exception is caught. Any other failure status comes back as `Rejected`. None of these outcomes reaches the VPN log.

I will check the result inside the loop. On `Registered` I append `VpnLogUsbMonitoringRegistered` and clear a new `_usbCollectorRegistrationFailureLogged` flag. On `Deferred` I append `VpnLogUsbMonitoringUnavailable`, but only when the flag is not already set, and then I set it. The loop retries on every tick, so without the flag a collector that is not running would fill the log. Clearing the flag on success means a later outage is reported again. `Rejected` adds no log line here. The existing compare-exchange logic stays as it is. I still need to declare the flag field and add both keys to the localization resources.

Several other pieces change alongside this. `ResetVpnMonitoring` becomes parameterless, so the revocation path and the VPN initialisation in the other partial both call it without arguments. The update-check timer stops using an inline async lambda and gets a named `OnBackgroundUpdateCheck` handler, which I have to define. It probably just awaits `CheckForUpdateInBackgroundAsync`. `CloseDrawioForRevocation` now takes a `withdrewAccess` argument, and window shutdown passes false because closing the window is not a withdrawal of access. For the language selector, index 1 maps to English and every other index to Russian. I need to check that the XAML items list Russian first, that `ClientLanguage` has a `Russian` member, and that the localization service can load it. The Banking using is no longer needed in this file, so I remove it.

Tests should cover the logging behaviour. Several `Deferred` results in a row should log the unavailable message exactly once, a `Registered` result should re-arm that message, and a `Deferred` result must leave the last reported device count unchanged. On the coordinator side, a missing or oversized collector identity should yield `Deferred`, and a 4xx other than 429 should yield `Rejected`. The language handler should map index 0 to Russian and index 1 to English.